The ArraySort overloads for int and float arrays use a swap variable named `str`. That name suggests a string and misleads anyone reading the bubble sort. Rename it so the name reflects its type and purpose. Sorting behaviour must stay exactly the same.

Both ArraySort overloads in the Root namespace take the array by ref and do an in-place adjacent-swap sort. When arInput[j-1] is greater than arInput[j], they swap the two through a local temporary. In both the int and float versions that temporary is called `str`, even though it holds an int or a float. The name is a leftover that hints at a string and makes the swap harder to read at a glance.

I'll rename it per overload using a type-prefix convention: iTemp for the int version and fTemp for the float version. I won't use one shared name, because the prefixes match the Hungarian style the parameter arInput already suggests. The type, initial value, loops, comparison and try block stay as they are. Only the declaration and the two uses in each method change. No behaviour changes, so existing sort tests should pass unchanged. A test should still confirm that both overloads produce ascending order, including arrays with duplicates.